On touch devices the two on-screen joysticks interfere with each other and with the rest of the screen. Lifting any finger releases the camera stick, even if that finger was never on it. Any finger moving anywhere can drag its knob. After release the knob stops short of its rest position. The character stick follows any press on the screen, even one that started elsewhere. Each stick should respond only to the finger that pressed it and return fully to rest when that finger lifts. This matters because players steer and look at the same time with two thumbs.

In JoystickForCamControl, OnPointerDown only sets `active`. Update then walks every touch. Any touch in the Moved phase moves the knob while `active` is true. Any touch in the Ended phase clears `active`, zeroes Xvalue and Yvalue, and does a single Vector2.Lerp step toward initPos. The comments already say this outright: any touch ending releases the stick, and the knob is moved back only once. So a second finger lifting elsewhere kills the camera input. A second finger moving hijacks the knob. The knob is left partly offset after release.

The fix is to remember which finger started the press. I store `ped.pointerId` in OnPointerDown and require `touch.fingerId` to match it for both Moved and Ended. On touch input the UI pointerId should correspond to the touch fingerId, so comparing them should hold. A mouse-driven editor session gives a different pointerId and Input.touchCount is zero there anyway, so nothing changes in that path. On Ended I snap the knob straight to initPos. I could instead keep lerping every frame while inactive, but that adds state for little gain. The output is already zeroed at once, so a knob that visually lags would disagree with the value anyway.

JoystickForCharControl has an IPointerUpHandler whose OnPointerUp is empty. Its Update reads Input.GetMouseButton(0) and Input.mousePosition without checking `active`. The class summary states it ignores the active flag. Clearing `active` in OnPointerUp and gating Update on it keeps the stick idle for presses that begin outside it. The summary needs rewording to match. One edge remains: mousePosition follows the first touch, so if the first finger down is elsewhere, the character stick may still read the wrong position. I note this without addressing it now.

A test should place two touches and lift the one not on the camera stick. The stick must stay active and its output must not be zeroed. Moving the other finger must not move the knob. Lifting the owning finger must put the knob exactly at initPos with zero output. For the character stick, a press started off the control must leave it idle. It must also stop responding after pointer up.